When a gem effect is shown, the code fires the UI sound through a constant named as if it were a task refresh. Anyone reading it would think a task refresh is happening. The dispatch should say plainly that it plays UI sound 10007, so it cannot be misread or misused as a real task event.

GetAnimationManager sends the gem sound in two places. One is when it instantiates a new GetDiamonds from GameMain.GameEntry.OtherData["GetDiamonds"]. The other is when it reuses the last pooled entry from getDiamondList. Both calls dispatch CoreEvent.RefreshTask with the parameter 10007. RefreshTask is only an alias whose value is EventID.EID_UISound. So the sound works, but the name hides what happens, and the comment next to it says "task refresh". A maintainer could easily rename or repurpose RefreshTask and silence the gem sound without noticing.

I'll dispatch EventID.EID_UISound directly at both sites and fix the comment. I considered keeping the alias with a better name, but a second name for the UI sound id adds nothing. Instead I'll delete RefreshTask from CoreEvent, and the compiler will catch any other callers I still need to check. Nothing changes at runtime, because the event id value is the same. A test should confirm that both the fresh path and the pooled path still dispatch EID_UISound with 10007.